The path-resolution helpers in the Arduino project code and in the CMake project model are still called through one-letter names like `g` and `b`. Each call site has to be traced to learn whether it resolves a child node or computes a relative path. These members should be renamed to descriptive names everywhere they are used, with no change in behaviour, so the code reads clearly.

Today ArduinoProject resolves file nodes through calls such as `newParam1.SourceDirectory.g(m.FileName)`, `k.g(a.FullPath)` and `h.g(a.FullPath)`. It turns a full path into an OtherFiles entry with `g.b(file.FullPath)`. Judging by the surrounding comments, `g(...)` returns a ChildItemNode for a path under some root, and `b(...)` yields a path relative to the project directory. The names carry no meaning, so a reader has to work out what each call does from its context. I want `g` to become `GetChild` and `b` to become `GetRelativePath`. That matches what the callers do with the results: they use `.FullPath` or `.RelativePath` on the node, and they do an OtherFiles `Contains` check on the relative string. Wrapping the calls in local helpers would only move the problem somewhere else.

This is a rename only, so every caller of these members has to be updated together. That includes the DebugContext uses in EmbeddedCMakeProject, EmbeddedTargetNode, ProjectModel and FolderNodeBase. The Context's `f` property, which holds the project folder path, becomes `FolderPath`. Any caller I miss will fail to compile, so the build is the main check. The existing tests for adding, copying, renaming and removing files should pass unchanged. The cases I care most about are .ino rename and removal through `RemoveOrRenameAllReferencesToFileRecursively`, and skipping paths that are already in OtherFiles.